The command-line publish run ignores portable mode. When the tool is started headless with a custom data folder (`--data-dir`), the publish path writes its daily log to the default location and works from whatever settings and saved sites happen to be loaded. It does not use the chosen folder. Since this run opens no window, nothing else loads the sites for it.

The wanted behaviour: a headless publish or rollback honours `--data-dir` just like the GUI does, and reads its settings and site list from that folder before doing anything. That keeps portable installs self-contained and scripted runs predictable.

Right now `RunAsync` starts by building `logFile` from `AppPaths.LogDir`. It then reads sites and connects without ever looking at `--data-dir`. Whatever `AppPaths` resolves by default is what gets used. `App.Settings` and `App.Sites` are probably filled by the window startup path, which a CLI run never reaches. So a portable user's log lands in the wrong place, and the run reads settings and sites it shouldn't. It may even find no sites at all.

The fix belongs at the very top of `RunAsync`, before `logFile` is computed. I'll take the value through the existing `Opt(args, "--data-dir")` helper and pass it to `AppPaths.UseDataDir`. After that I'll set `App.Settings = Settings.Load()` and call `App.Sites.Load()`. The order matters. The data dir has to be set before `LogDir` is read, and before settings or sites touch disk. Otherwise the first path lookup may cache or resolve the default folder. When `--data-dir` is absent, `Opt` presumably returns null. I still need to check that `UseDataDir(null)` is a no-op that keeps the default location. I'll add a comment explaining why the sites load here, because a later reader could easily assume the window already did it.

Other signatures are moving in this same round of work. `ConnectAsync`, `SafePublisher.RollbackAsync` and `PublishAsync` now take a `CancellationToken`. The publish planner already threads `ct` through, and the scan web access layer's GET gained a nullable return. The CLI has no cancel source, so I'll pass `CancellationToken.None` explicitly at each call. Wiring Ctrl+C to a token is tempting, but it would change exit-code semantics mid-publish. That is a separate decision.

Tests should pin down a few things. With `--data-dir` set, the log file should appear under that folder's log directory. Settings and sites should come from that folder. A site that exists only in the portable folder should resolve and publish or dry-run. Without the flag, behaviour should stay as before. Dry-run and rollback should still return the same exit codes.